The game host cannot move anything that physics would move: it has no physics solver, so a test cannot make an item fall out of the box, be thrown, or be shaken loose. Scripted runs need a command that places a named free-moving body at a given position, so that tests can cover those outcomes.

The host's command switch already handles things like collide, pause and tap. It looks objects up by path and prints "no object named" when nothing matches. Nothing ever moves a non-kinematic Rigidbody, because there is no solver. Anything that depends on position, such as the box noticing an item has fallen out, is therefore unreachable from a script. I'll add a "put <name> x y z" command that sets transform.position directly. The lookup should not reuse the path-based Find, because box items are clones that share a name like "Strawberry(Clone)". Kinematic or hidden copies of the same name could also exist.

So I'll scan Engine.AllLiveObjects and take the first object that matches the name, is activeInHierarchy, and has a non-kinematic Rigidbody. If none matches, I'll print "no free body named" and return, like the other lookups do. Missing coordinates would make indexing past the end of words fail, as with the other commands. A test should drop a box item out with put and check that it returns to hand, with the amount rising and only one copy left in the box.